In the feeder's filter switch, three branches each declare a local named `text` for the incoming data: the attribute value, the synthetic tags, and the IP-address fallback. This makes the filter logic harder to read and review. The locals should be named for what they hold, with no change in filtering behaviour.

The switch on `_filterType` casts `data` to a string in several branches. The `AttributeValue` branch passes it by ref to `IsFilteredByTracepoint`, and the `EventSyntheticTags` branch passes it by ref to `IsFilteredByGlimpseEventSyntheticTags`. The IP-address branch falls back to `IPAddressStruct.TryParse` when the data is neither a struct nor an `IPAddress`. All three call the local `text`. That compiles because each sits in its own scope, but a reader can't tell which value is in hand. I'll rename them `attributeValue`, `syntheticTags` and `addressText`.

This is a pure rename inside each block. The casts, the null check, the by-ref calls and the `addrStruct` out parameter all stay the same. The first two values are passed by ref, so the callee may rewrite them, and every use within each block has to be renamed consistently. No code outside these blocks refers to these locals. Existing filter tests for these three keys should pass unchanged. If any of them is thin, a check that unparseable address text still follows the existing else path would be useful.